Calling Clone on DirectoryControlArray, and on the other typed array wrappers, gives a wrapper that shares the original's backing array. Writes, sorts or reversals through one show up in the other. The clone should have its own array holding the same elements, so the two can be changed independently.

Right now DirectoryControlArray.Clone returns MemberwiseClone(). That copies only the _array reference, so the clone and the original point at one array until either calls Resize. Anyone who clones in order to sort or overwrite elements silently changes the source too. The same pattern shows up in SearchResultEntryArray, SortKeyArray, DirectoryResponseArray, DomainControllerArray, AdamInstanceArray and the rest. They should all change the same way, and their comments and remarks need rewriting, because today most of them describe the sharing.

I'll build a new wrapper through the constructor that takes an array, passing _array?.Clone() cast back to the element type. That gives a shallow copy of the array while the DirectoryControl objects themselves stay shared, which the doc comment should say. The null-conditional keeps a wrapper with a null array cloning to one with a null array, though I still need to check that the constructor accepts null. For DomainControllerArray, which uses "new" on Clone, building through the constructor means fields that constructor doesn't set are not carried over. That needs a look. A test should check that a SetValue on the clone leaves the original alone, that the two wrappers hold distinct arrays with the same element references, and that cloning a null-backed wrapper works.